The monitoring database seeder is harder to read than it needs to be. It resolves a `MonitoringDbContext` that it never uses, and the result of `GetByName` is called `savedServiceName` even though it holds the stored `Service` record, not a name. Please tidy this up so the seeder reads clearly, without changing how services are seeded or updated.

Right now the seeder opens a scope and pulls `MonitoringDbContext`, `MonitoringSettings` and `ApplicationSettings` from it. All data access goes through `IServiceRepository`, which comes from a second service scope, so the context looks like a leftover. I want to check that nothing else in the method touches `context` before I delete the resolution. I am not switching the seeder to use the context directly. The repository already covers lookup, create and update, and having two access paths would be worse than one.

The other problem is the name. `savedServiceName` holds the record that `GetByName` returns. We null-check it, call `Update` on it with `Default.Url` and the health-check path, and pass it to `serviceRepository.Update`. Calling it `savedService` matches what it is. Renaming it changes nothing at runtime. I should still confirm that the null branch ends before the unconditional `Update` call, since the rename makes that flow easier to read. Tests should pin the existing behaviour. When no record exists, one is created from the settings. When one exists, it keeps its identity and only its URL and health-check path are refreshed through the repository.